The wire encoding and decoding of ActionDefinition is hard to read. Its two helpers are named Text and Untxt, and that pair of names does not say which direction each one goes. The array of split fields is called part. Other files in the plugin are also getting clearer names. This file should read just as plainly, so that a reviewer can check the field order and the decode path at a glance. Behaviour must not change. That covers the wire format, the 8-field and 9-field handling, the error messages and the validation.

ActionDefinition serialises itself as nine '~'-separated fields. The seven text fields go through Base64 of UTF-8, with null written as an empty string. After them come amount, formatted "R" in the invariant culture, and then targetCount. Decode rejects null input or input longer than 1800 characters before it splits. It accepts 8 or 9 fields, and with 8 fields targetCount defaults to 1. It parses the count with NumberStyles.None and parses the float. It decodes the text fields with a strict UTF8Encoding that throws on invalid bytes, and at the end it runs Validate. All of that logic is fine. The trouble is how it reads. "Text" looks like a property or a type rather than an encoder. "Untxt" is a clipped opposite whose meaning is unclear. "part" holds the whole array of fields, yet each use of it reads like a single element.

I plan to rename the helpers to EncodeText and DecodeText, so that each name states both its direction and what it works on. I will rename the split array to fields, which is also the word the comments already use ("Eight fields means…", "targetCount is the last field"). I considered folding the helpers into a small codec class, or moving to a structured serializer. Either one would reach well beyond a readability pass and could risk the wire format that peers rely on. So the signatures, the statics and the call order all stay exactly as they are. The related work in other files follows the same idea: the tag literal there is replaced by the existing Plugin.ActionTag, vague locals get renamed, and unused Guid out-variables are dropped.

Some edge cases must come through untouched. Null still encodes as "" and therefore decodes as "", not null. The length cap still runs before Split. The field-count check still allows exactly 8 or 9. targetCount is still parsed only when the length is 9. The order stays index 0 to 6 for id, label, type, target, status, item and enemy, index 7 for amount and index 8 for the count. Every error message keeps its current Russian text. Because each line carries many calls in a row, I need to make sure every Untxt(part[i]) turns into DecodeText(fields[i]) with the same index, and that no call to Text gets left behind. The compiler will catch any leftover name, but it will not catch an index I swap by mistake.

Nothing outside this class should call the private helpers, since they are static with default private access. Still, I will grep for Text( and Untxt( just to be sure. Encode and Decode keep their names and their internal visibility, so the callers that send and receive actions do not change.

Tests should pin down the behaviour as it is now. Encode followed by Decode should round-trip every field, including non-ASCII labels and a null field, which should come back as "". An 8-field string should give targetCount 1. "-1" or " 2" in the count field should be rejected. Input longer than 1800 characters should be rejected. Invalid Base64, or bytes that are not valid UTF-8, should throw. It would also help to have a fixed known-good wire string that decodes to the expected object, so that the field order cannot drift without a test failing.